After signing up, the app reports success even when the automatic login that follows registration does not log the user in. Logging out can also fail with no feedback at all. Registration should be reported as failed when no user ends up logged in. A failed logout should tell the user, in Italian, that something went wrong and to try again later.

In the register flow, once `_userResource.Register(newUser)` succeeds, I call `Login(newUser.Mail, newUser.Password, false)` and then always invoke `RegisterDone`. `Login` probably handles its own errors internally, so if it fails the await still completes, `LoggedUser` stays null, and the UI moves on as if the user were registered and signed in. Checking `LoggedUser == null` right after the login is the simplest fix. In that case I invoke `RegisterFailed` and return instead of `RegisterDone`. I would rather not make `Login` rethrow, because other callers probably depend on it swallowing errors.

`Logout` is `async void`, so an exception from `_userService.Logout()` cannot be caught by any caller. I wrap the whole body in a try/catch. On failure it shows `Notificator.Error` and does not raise `LogOutDone` or the farewell message. Tests should cover two cases: registration where the login leaves no user raises only `RegisterFailed`, and a throwing logout shows the error and skips `LogOutDone`.